The restore tests live in their own test class that repeats the host-data setup: a temporary folder, a devices.xml and the DRIVERUPDATER_HOST_DATA variable. The suite should have one home for these device and driver tests, so the environment is prepared in one place and cannot drift.

Today `RestoreTests` belongs to the "HostData" collection. Its constructor creates a temporary du-restore-<guid> folder and writes a devices.xml that wraps `DriverXmlTests.DeviceXml` in a Devices element. It then points DRIVERUPDATER_HOST_DATA at that folder. `Dispose` clears the variable and deletes the folder. This is a second copy of host-data setup for tests like `BackupAtStoredPathRestoresOldDriver`, which sit right after the driver XML assertions in the same file. I will drop that class boundary so the restore facts join the enclosing class, rather than keeping a parallel fixture.

This only holds if the enclosing class already prepares a host-data folder whose devices.xml contains that device entry. I still need to check that. It probably also needs to be in the "HostData" collection, so tests that change the environment variable never run in parallel with it. If it is not, that setup has to move there. The restore facts should still pass against the shared setup. They should still find the device entry and restore the old driver from the stored backup path.